In the slot initialization, the loops over spliterSlots and makersSlots use a throwaway local named `temp` for each slot. That name hides what the variable is and makes the click-handler wiring harder to read. The variable should be named for what it holds, and behaviour must stay exactly the same.

Right now each loop takes the element at index i into a local called `temp`. It sets that element's btn_click.onClick to a lambda calling ShowDetail on it, then calls SetSelected(false). The per-iteration local matters. Capturing it inside the loop body gives each lambda its own slot. Capturing spliterSlots[i] or makersSlots[i] directly would close over the shared loop counter i. So I keep the local and only rename it to `slot`. I don't inline it, and I don't turn the loops into foreach, which would work but changes more than the readability fix needs.

The rename touches only the local in both loops: the assignment, the lambda capture, and the SetSelected call. Nothing outside the method refers to it. No other files change alongside this one. A test here only needs to confirm that clicking each slot still passes that same slot to ShowDetail and that every slot starts unselected.